When the last sub-activity under an activity is deleted, the parent activity is supposed to go back to being a detail (type "D"). It doesn't reliably: the reset looks up a record by the deleted child's code, not the parent's. Separately, loading an activity strips the parent code from every place it appears in the code, not just the front, which can mangle child codes. Both should behave correctly.

In Delete, after removing a sub-activity, when the "Sub" view returns no rows the code builds a MkegiatanControl, sets Unitkey, Idprgrm and Kdkegunit from this object, then loads it with the "Nukeg" label. That label keys on Nukeg, but Nukeg was never set. So the lookup does not find the parent by its code, and the type-D reset may land on the wrong record or none. The fix is to set reset.Nukeg to this.ParentNukeg so the "Nukeg" load resolves the parent. I'm not changing the label to match Kdkegunit, because the parent is identified by its code, not by the child's key.

In Load, Nukeg.Replace(ParentNukeg, "") removes every occurrence. A child segment that happens to repeat the parent string gets corrupted, and an empty ParentNukeg probably makes Replace throw. I'll strip only a leading match, guarded by a null/empty check and StartsWith. A test should insert an activity with a single sub-activity, delete the sub, and assert that the parent's type is "D".